The flow screen tests drive the diagram's return marker by calling its press and release handlers directly at hard-coded screen coordinates. They never drag anything the way a user does, so a broken drag path could go unnoticed. Nothing covers dragging a flow unit to a new position either. I want these tests to exercise real pointer drags, including reordering a unit to the front of the flow.

Today the return-marker test hovers at a fixed point (400, 300), calls `diagram.indicator.OnPressPoint()` directly, waits two frames, hovers one unit-gap to the left, waits again, and calls `OnReleasePoint()` directly. That skips the camera's real press path and assumes the marker sits at a guessed pixel. The shared test helpers are gaining a `Drag` that presses on a shown object, holds it past a list's grab delay, and moves the pointer by a screen-pixel distance before letting go. I'll use it on the indicator's private `_head` object, read through `Field<GameObject>`. The offset stays `-gap * ScreenResolution.HeightScale`, and the existing asserts that `returnIndex` and `GetTargetIndex()` end at 0 remain unchanged.

In the copy/paste test I'll add a reorder check. After the paste, the flow reads "wave*1.5*2>stand*1 stand*1*1 wave*1.5*2>stand*1". I'll drag `items[1]` left by 1.5 gaps. That is past the first item, not just onto it, so the drop clearly lands before the front. The test should then pin down that the units read "stand*1*1 wave*1.5*2>stand*1 wave*1.5*2>stand*1". Because `Drag` asserts the target is active, a hidden head or item fails loudly.